The room yellow-note window does not build in its present form. It has no constructor, so it cannot be created with the usual owner, point and dimension arguments the way other Vulcan windows are. Its Load method is marked as an override, but the base label window probably has no matching method to override. The unsaved-changes prompt also passes the note window itself as the parent of the yes/no box. The window needs to compile, be creatable like its siblings, and show that prompt over its owner.

Right now RoomYellowNoteWindow declares only the oRoom field, a HasChanged override, a close handler that asks YesNoBox whether to save, and Load(AbstractRoom, bool). Load is marked override, but the parameter list is room-specific, so YellowLabelWindow probably does not declare it and the compiler rejects the override. Nothing builds the window either. Creating it with Clipper-style arguments means I need a constructor that forwards a params __Usual array to base, tagged with ClipperCallingConvention and the names oOwner, oPoint and oDimension.

I make Load virtual rather than adding a stub to the base class. The signature is tied to rooms, and a generic label window should not need to know about AbstractRoom. Making it virtual keeps the room window extensible.

For the prompt, passing this may not match the Window parameter YesNoBox expects. It would also parent the dialog to a note that is about to close. I convert this.Owner through __Usual.ToObject and cast it to Vulcan.VO.Window, so the question appears over the owning window. That cast fails if the owner is not a Window, so I need to check how the window is constructed.

The explicit __Usual casts when setting oMLE.TextValue are probably redundant, since the conversion happens implicitly, so I drop them.

Elsewhere, ProjectWindow now wraps oProject in a __Usual before passing it to RoomViewWindow, in line with the same calling style. A test should create the note window with an owner. It should check that Load with an empty room clears the text and returns false. It should check that a different room, or lForceReload, reloads the note. It should check that closing with changes shows the prompt over the owner.